The Racs standard-view presenters for function keys, devices, access controllers, displays, access doors and access zones do not say which system object they stand for. Each should report its own system object code, so that whatever consumes the code can treat these views as the correct object type.

This presenter derives from a base presenter and only supplies a constructor and GetEntities, which yields ObjectWithFunction items. It declares no system object code of its own. The base class probably exposes an overridable SystemObjectCode, and for this view it either falls back to a default or is missing entirely. Since the view deals with function keys, I will override SystemObjectCode to return RacsSystemObjectCodes.FunctionKey, cast to short. That enum lives in Dratara.Domain.Core, so the file needs that using directive.

I prefer an override in each presenter over a lookup keyed by presenter type in the base class. The mapping then sits next to the class it describes, and the compiler checks it. The other presenters get the same treatment with their own codes: Device, AccessController, Display, AccessDoor (for its input, output and function-key children too) and AccessZone. A test should create each presenter and check that SystemObjectCode equals the expected enum value.